The warehouse test suite has several copies of one small helper. It checks that a business call succeeded and hands back the result (GUID, CUSTOMERINFO, UPDATESTAMP) for the next step. One copy is called Ok2 in the stock-bill base class, another is a private Ok2 in the contract/payment tests, and a third is Passed in StockedTest. "Today's date as yyyy-MM-dd" is also defined twice, once as a property and once as a field. I want one shared version of each, under one name, used everywhere, so that new tests do not add more copies.

Right now the stock-bill base class, which holds WH, Proxy, OtherType and Bill, declares a protected Ok2 that calls Ok on an OperateResult and returns it. It also declares Today as a property that formats DateTime.Today each time it is read. StockedTest declares Passed with exactly the same body and its own Today, a static readonly string that is formatted once. The contract and payment tests have a third private Ok2. All three helpers do the same thing: call Ok so a failing result fails the test with the code's ERROR, then return the result so callers can read GUID, CUSTOMERINFO or UPDATESTAMP. This is plain duplication that grew class by class.

I am standardising on Passed because it says what the helper asserts, and because StockedTest already carries a doc comment explaining it. "Ok2" tells a reader nothing. It would be less work to keep Ok2 and delete Passed, but that keeps the worse name. I will delete all three copies and put one Passed, plus one Today, somewhere every one of these test classes inherits from. That is probably WorldTest, since StockedTest derives from it. I still need to check that the stock-bill base class and the contract test class also reach that type before I move anything there. If a copy stayed behind in a derived class, it would silently hide the shared one, so I will remove them all rather than leave any.

Today needs one decision. The property version is recomputed on every read. The field version is fixed when the type initialises. The values differ only if a run crosses midnight. Even then the numbering test uses DateTime.Today directly to build its "yyMM" prefix and compares it with bills dated by Today, so a per-access value is the less surprising choice. I will check where the shared Today ends up and keep its format as "yyyy-MM-dd", because the Bill helpers and the arrival-order XML embed it as a date string.

Every call site in this file has to change from Ok2 to Passed. That covers the auto-numbering test, which creates an OtherBillType and then checks prefix + "001" and "002", the save-then-confirm test that reuses saved.GUID and saved.UPDATESTAMP, the loop over bill types 51, 61, 50 and 60, and OtherType itself. The same rename applies in the average-price test, the red-wash and arrival-order test, the auxiliary-unit test and the contract/payment tests, where the private Ok2 goes away. Other files that use Ok2 or Today also have to follow, or the build fails. A project-wide search for Ok2 should come back empty once I am done.

Behaviour must stay the same. Passed must still call Ok before returning, because a helper that only returned the result would let failed saves flow into the next step and fail later with a confusing message. Tests that deliberately inspect a failed result, such as Undo(type, added).ERROR against "未设置源单属性。", do not go through the helper, so they are unaffected.

No new behaviour needs testing. The whole suite should compile and pass as it does now. The cases that check the helper best are the ones that chain results: confirming with the GUID and UPDATESTAMP returned from Add, the CUSTOMERINFO sequence in the numbering test, and undoing a confirmed out-bill in the auxiliary-unit test. Those prove that Passed returns the same OperateResult it checked.